Detaching (popping out) a tab that has no strategy behind it, such as a plain page tab whose StrategyInfo is null, crashes with a null reference. Any tab should be able to open in its own window. A strategy-less tab should simply come up with the default border state, and strategy tabs should keep behaving exactly as they do today.

When a tab is popped out into a window, the code reads tabItem.StrategyInfo.Guid in four places. It reads it once to fill StrategyID in the window initializer. It reads it again to check for the "ExecutingOverview" special case, and in the else branch it asks JalriLia for the strategy state. Finally it passes the Guid to window.SetBorderColor before Show. All of these dereference StrategyInfo unconditionally, so a tab with no strategy throws before the window ever appears. The content-building branch between them suggests that non-strategy tabs are expected here, so this case is real.

I'll use null-conditional access for the Guid reads. I'll also turn the else into "else if StrategyInfo != null", so strategyState stays at its initial UnExecutable when there is no strategy. StrategyID and SetBorderColor will then receive a null Guid. I still need to check that SetBorderColor, and any consumer of StrategyID, handle null without throwing. A test should detach a tab with null StrategyInfo and expect a shown window with UnExecutable state. It should also confirm that ExecutingOverview and normal strategy tabs still get their computed state.